The updater tests don't prove the two things users depend on most. The update test only checks that the package is downloaded and a "Запущена установка" message appears. It never checks that the downloaded package actually runs. The settings test only checks that changing the update-server address rewrites the URL in memory. Nothing shows that settings saved with Сохранить in MainWindow come back after a restart, including the update server, log server, upload schedule and log level. Both checks are needed so that a broken install step or a lost setting is caught before release.

Today `Offer` puts a copy of Mono's `mono-shlib-cop.exe` on the web folder as the package. The comment explains why: it is a quiet managed tool that Mono starts by itself. The update test then calls `GetUpdate` and checks two things: the first message is "Запущена установка " plus the package name, and the bytes in the temp folder match the ones served. That proves the download works. It does not prove that `Process.Start` did anything useful, because a tool that does nothing visible leaves no trace to check.

To close that gap, the package needs to leave evidence of having run. The tidiest way is to build it in the test. I compile a tiny C# program with `CSharpCodeProvider`, straight into the web folder under the package name. The program writes a marker file next to the package name in the install folder. I assert that the compile has no errors, so a toolchain problem fails loudly here and not later as a confusing timeout. The install path goes into a verbatim string, so backslashes are fine. A path containing a double quote would break the source, but the fixture's folders shouldn't have one.

The process runs asynchronously, so the test can't check for the marker straight after `GetUpdate` returns. I poll for at most 100 iterations with a 100 ms sleep, then assert that the file exists. That gives a generous bound without hanging the suite when the package never starts. The byte comparison and the message check stay as they are. The updater no longer restarts the DC service after starting the package, so the test has nothing to do about a service.

For settings, the existing test stops at `MainWindowModel.Configuration.InfoUrl` in memory. What users actually lose when something breaks is the saved file. So the constructor keeps the `MainWindowModel` it already builds "as App_Startup does" in a field. The new test can then drive the save behind MainWindow's Сохранить, probably `SaveConfig`, the way the window does. Before saving, I set values the way the settings views bind them: `UpdateServerParamModel` address and path; `LogServerParamModel` address, path, port, user name and password; `UploadLogsViewModel` periodicity and delete-after-upload; and `LogParamViewModel` level and clear time. The test keeps the initial assertion that the update server starts at the fixture's HTTP port with an empty path, so the starting state stays pinned.

To reload, I repeat the startup sequence: a fresh `UpdaterLog` initialised on the install's updater folder, then a new `MainWindowModel`. After that I read the static `Configuration` again. I compare tuples so that one assertion reports every mismatched field together: the combined InfoUrl "http://example.test:81/updates/", periodicity 2, delete-after-upload true, `LogType` cast to int equal to level 2, and clear time 7, and then the five log-server fields. The cast matters because the view model sets a numeric level while the config holds an enum. This relies on the view models writing straight into `MainWindowModel.Configuration` when their setters run, which is probably why constructing them with initialisers is enough. That still needs a check against their setters.

What these tests should pin down is behaviour a user can observe. An offered update really executes on the machine within a bounded wait. Every setting the settings screens expose survives a save and a fresh load, field by field, and not just the one derived URL.